On Mono, the sheet that Pedidos (Punto de Venta › Pedidos) prints after Grabar leaves out each line's quantity. The description comes out, but the number that should sit right-aligned beside it is missing from the printed page. That makes the sheet useless for whoever prepares the order. The quantities should print right-aligned next to each description, the way they do on Windows. This 012.6 behaviour should also be covered by an automated test in the point-of-sale test suite: the order is saved, its sheet is printed, and the sheet includes the quantities.

The order sheet is drawn by `ImprimeTexto` in `frmPedidos2`. For the Derecha alignment (value 3) it right-aligns the text inside an 80 px box that starts at X. It does this with a default `StringFormat` whose Alignment and LineAlignment are set to Far. Every other alignment draws the text from the point (X, Y). The quantities use Derecha, and they are the part that goes missing. The descriptions are drawn from a point and come through fine.

The likely cause is in how Mono lays out text on printer pages. A default StringFormat clips to the layout rectangle. Mono's printer graphics appear to place the right-aligned text outside the box it clips to, so the text gets clipped away entirely. The smallest fix is to build the format with `StringFormatFlags.NoClip`, which keeps the same box and alignment but stops the clipping. I could instead compute the text width myself with MeasureString and draw from a point. That would change positioning on Windows too, and it would copy logic that the box already gives me. NoClip leaves the Windows output the same, since the text there already fits the box, and it only removes the step that erases the text on Mono. I'll also update the comment on the Derecha branch to say why the format is unclipped.

The test follows the pattern of the other tests in `MovCajaYMenuTests`. It seeds a LINEAS row ('BEBIDAS') and two INVENTARIO products. The form needs an image, so it also writes a small `none.png` into an `Imagen` folder under the test base folder. Then it opens Pedidos through `clsPOS.Pedidos()` and finds the `frmPedidos2` instance. The sheet goes to the system's default printer, so I set the non-public `PrintSysalor` document's PrinterName, through reflection, to the ticket queue `Cola` that `TextoImpreso` reads back. It adds two lines with `Mete`, quantities 12 and 24. Pressing `btnCobrar` opens the on-screen keyboard `frmTecladoPedidos2` twice: once for the customer's name and once for the notes. That dialog is modal, so a Timer firing every 200 ms fills its single TextBox and clicks its AcceptButton, whichever prompt is showing.

The assertions pin down that the printed text contains "AGUA 1L", "12.00" and "24.00". The description checks that the sheet was produced at all. The two formatted quantities are what the bug drops. Before the fix, the quantity checks are what should fail. I check both quantities so that a single stray number elsewhere on the sheet can't satisfy the test. I don't assert exact column positions: the text coming back from the queue probably won't carry reliable horizontal placement, and presence is the real symptom.

There are some edge cases. The timer has to keep running through both prompts, and it handles any open keyboard forms on each tick, so the order of the prompts doesn't matter. Other Derecha callers in this form also get NoClip. That should be harmless, since the box doesn't move. Other forms with their own copies of a routine like this probably deserve a look for the same Mono clipping.